Several AI scripts, including the ice tower munchkins one, write float constants as casts such as `(float)5` or `((float)0.3f)`. This is noisy and inconsistent, and it makes the code harder to read. The constants should be written as plain float literals, with no change in behaviour.

In the tower attack code, when a spell projectile finishes, `Global.WaiterDestroyer` is called on `spellFlyGO` with a delay. One branch passes `(float)5` and the other passes `((float)0.3f)`. The second is a redundant cast of something that is already a float literal. Both casts leave their values unchanged, so writing `5f` and `0.3f` gives the same arguments and the same timing. The emitter shutdown, the null checks, and the updates to `creatureCanAttackTime` and `_isCurrentAttackForTargetFinal` stay as they are.

I'm doing a pure literal cleanup rather than anything broader, like pulling the delays into named constants. That keeps the change trivially verifiable and consistent with the same sweep in the WoodSoldier, WoodGeneral and OzMonkey scripts. Casts of computed expressions like `(float)(41 - ...)` elsewhere stay, because they do real conversion. No new test is needed. The game should still build, and the projectile cleanup should still happen after the same delays.